The rule library misbehaves in two ways. If saving a set of rules fails partway, for example because a rule has a string action with no value, the library file on disk is already wiped, so earlier rules are lost. Deleting by name also breaks when the library holds two rules with the same name. A failed save should leave the library exactly as it was. A delete should remove one matching rule per request, so that duplicates can be removed one at a time.

In SaveRuleLibrary the code calls FileExistenceCheck and opens a FileStream with FileMode.Create before any rule is marshalled. Opening the file that way truncates it. If marshalling then throws, the library file has already lost its content. DeleteRuleFromLibrary loads the library into a Dictionary keyed by Name. Dictionary.Add throws on a repeated key, so a library with two rules of the same name probably cannot be deleted from at all.

For the save, I move the opening of the file to after the loop, once every rule set is in the buffer collections. A failure then leaves the old file untouched. That is simpler than writing to a temporary file and swapping it in. For the delete, I replace the dictionary with a List of the library rules in their current order. For each rule to delete, FindIndex finds the first rule with that name and RemoveAt drops it. A name that is not found still takes the existing else branch. Each request removes only one rule, which keeps the number of rules removed equal to the number of names requested. Removing every rule with a matching name would lose that.

The tests should pin both behaviours. In the save test, I build a rule named "Send" with an unset STRING action cloned from the action library. Saving it must throw SaveRuleToLibraryFailedException, and the library must still read back as Enter:13 and Tab:9. In the delete test, I save Enter, Tab 9, Escape, and a second Tab with 0x1B. One delete of "Tab" must leave Enter:13, Escape:27, Tab:27, so the earlier Tab is the one removed. A second delete of "Tab" must leave only Enter and Escape.